The vendor controller's naming is misleading, and that invites bugs. The add and Update methods take a boolean called IsNotActive / isNotActive, but its value is written straight into the vendor's IsActive field, so the name says the opposite of what it does. Inside add, the new vendor is held in a variable named as if it were a customer. The transaction handle is named as if it were a context. The lookup getVendorBalance returns the whole vendor record, not a balance. Please make these names say what they mean. Behaviour stays unchanged, and callers such as the tests keep working.

Right now add and Update each take a bool parameter named IsNotActive (isNotActive in Update), and each assigns it directly to IsActive: IsActive = IsNotActive in the Vendor initializer in add, and vendor.IsActive = isNotActive in Update. There is no negation. So the value is really "is active", and the name is simply wrong. Anyone reading a call site or changing the form could easily pass the inverse and quietly save vendors with the wrong active state.

There are two ways to reconcile the name and the assignment. One is to keep the name and invert the value (IsActive = !IsNotActive). The other is to rename the parameter to isActive and keep the plain assignment. Inverting would change behaviour for every existing caller, because they currently pass what ends up in IsActive. Renaming keeps the stored value exactly as it is today. I'm renaming. Parameter names don't affect positional calls in C#, so callers compile and behave the same. The exception is any caller that uses named arguments (IsNotActive: or isNotActive:), and I still need to search for those. I also want to check at the call sites, probably the vendor form, that the value passed is genuinely the "active" state and not an "inactive" checkbox. If it is the latter, that is a separate bug that the new name would make visible, but it is not something this rename fixes.

The other names get the same treatment. In add, the entity returned by UnitOfWork.Vendors.Add is called customerEntitiy, which is misspelled and names the wrong concept. It becomes vendorEntity. That name appears in the Transaction's ActionId, Date, Amount and Description, in the call to JournalEntryController.PrepareJournalEntry_OpeningBalanceVendor, and in the returned tuple, so every use has to change with it. Both methods also name the result of this.UnitOfWork.Database.BeginTransaction() "context". That is confusing in a class that works with a unit of work and a database context. I'll call it dbContextTransaction in both add and Update, including the Commit calls after SaveChanges and the Rollback calls in the catch blocks.

Then there is getVendorBalance(int VendorId). It returns Vendors.Where(x => x.Id == VendorId).FirstOrDefault(), which is a whole Vendor or null, with nothing balance-specific about it. getVendorById describes it accurately. Unlike the parameter rename, this one breaks callers, so every reference has to move. The vendor form test already calls form.vendorService.getVendorBalance(vendorId).Name to fill tbName for the duplicate-name check, and that call needs to become getVendorById. I'll search the rest of the solution, forms and reports especially, for other callers before renaming. I'm deliberately not keeping the old name as an alias: a second, misleading entry point would defeat the purpose.

The edge cases stay as they are. getVendorById still returns null for an unknown id. add still returns (false, 0, ex.Message) after a rollback. Update still returns 0 when it fails or finds no vendor. The transaction scope, the order of SaveChanges before Commit, and the UpdateVendorsProperty call after commit are all unchanged.

For tests, the existing duplicate-name test only needs the new method name, and it should keep asserting the "already exists" message. A useful addition would pin down the flag semantics: calling add with isActive true should store IsActive true, and Update with false should store false. That locks in the now-honest name and catches anyone who later adds a negation.